The data pipeline code carries a number of misspelled identifiers. In the listening data source, the public property `ExpressionnTags` has a doubled "n". In `CalculationConditionResult`, the expression result is held in a local named `revert`, which suggests inversion when it simply holds the evaluation outcome. The same kinds of typos appear in sibling classes. They make the code harder to read and search, and they leak into a public property name. I want these names spelled correctly and made descriptive across the pipeline, with no change in behaviour.

This class, SIOTListeningDataSource, exposes two public string-array properties, `ListenTags` and `ExpressionnTags`. The constructor initializes both to empty arrays. The setup code then fills them along three branches: explicit `Config.ListenTags`, table-variable listening through `MetadataInfo.MetadataFieldInfos`, or tags parsed out of `Config.Expression`. Each branch filters the tags through `CheckTagNameExistAsync`. `CalculationConditionResult` uses `ExpressionnTags` to seed expression variables, runs `ExecuteExpression`, and stores the nullable bool in a local called `revert`. It derives `current` either directly from that value or by comparing it with `LastExpressionResult` according to `ConditionDetail`. Finally it stores both `LastExpressionResult` and `LastConditionResult`.

Nothing here is functionally wrong. The problem is naming. `ExpressionnTags` is a plain typo. `revert` misdescribes the value, since nothing is reverted; it is just the expression's result. The local `expressiontags` in the table-variable branch is also inconsistently cased. Because `ExpressionnTags` is a public property, a search for "ExpressionTags" misses it, and anyone binding to or reading it must reproduce the typo.

I'll rename the property to `ExpressionTags`, the local to `expressionTags`, and `revert` to `result`. These are pure renames. Every condition stays identical: the `!= null && (bool)` check, the `变真`/`变假`/`变化` comparisons against `LastExpressionResult`, and the final assignments. The alternatives would be to keep the old property name and add a correctly spelled alias, or to mark the old name obsolete. Both would keep the typo alive for little gain, and a rename is probably cheaper if every caller is in this solution. I still need to check whether anything outside the project depends on `ExpressionnTags`, such as serialization, UI binding or reflection by name. If something does, that consumer has to change at the same time.

The same sweep covers sibling classes with the same style of mistakes. The timer-based data source has the same `ExpressionnTags` property and an `ExcuteSource` method, and its local `bl` becomes `result` to match this class. In `DataPipelineService`, `WarpDataPipelineKey` becomes `WrapDataPipelineKey`. The pool and processing-unit wrappers have `_inputTopioc` fields and a `filteredReuslt` local. In `ProcessingMethodDescriptionService`, `desp` becomes `descriptions`. All of these are private or local except the properties, so compilation catches any missed reference. One thing to watch in `DataPipelineService`: the key format string `{dataPipelineType}_{id}` must stay byte-identical, because `ReleasePipeline` matches keys with `StartsWith` on that prefix.

For edge cases, the only behavioural risk in a rename is accidentally touching logic. `LastExpressionResult` must still be assigned the nullable result even when it is null. Otherwise the change-detection branches would start comparing against a stale value. The table-variable path still only evaluates when `HasExpression` is set, and the `else` branch there, which I am not touching, keeps its current handling.

A test should pin down the `CalculationConditionResult` semantics. Feed expression values to the data source and assert that `LastConditionResult` fires on a false-to-true transition for `变真` and on a true-to-false transition for `变假`. For `变化`, it should fire on any difference from a non-null previous result. The first evaluation must never fire, because `LastExpressionResult` starts null. Another test should confirm that `ExpressionTags` contains only tags that `CheckTagNameExistAsync` accepts, and that the pipeline key release by type still matches. A full build of the solution is the main check that no reference to the old names remains.